During real-time monitoring the chart gets slower the longer a record runs. On every draw tick, each curve is rebuilt from the full sample history while the record's lock is held, so the sampling thread stalls and the UI becomes sluggish. The sampling loop also builds a new parameter list for every read. The monitor should stay responsive for long records and should not hold up sampling. The curves must look exactly as they do today: the same names, colours and points, with x values that match the current ones bit for bit.

Right now `tmrDraw_Tick` calls `DrawCurves` on every tick. That method clears `pane.CurveList` and then, inside `lock (Datas)`, copies each whole `SampData[i]` with `ToArray`, builds a matching x array from `k / Datas.sampFreq`, works out the curve name and adds a new curve. The work grows with the record length, and all of it, including the naming and ZedGraph curve construction, happens while the sampling thread is shut out of `datas`. For a long capture that means the reader waits on the painter, which is backwards.

I want curves built once per record and then only extended. `DrawCurves` should still clear the pane, set the title and create one curve per channel with the same name and colour logic. Each curve should be backed by a `PointPairList` that I keep in a field, so the tick can append to it. A new `AddPoints` does the incremental part. Under the lock it only takes `GetRange(_points[i].Count, ys.Count - _points[i].Count)` from each channel, which is the tail not yet plotted. After the lock is released it appends those values. This keeps the locked section down to a short copy. I considered keeping `DrawCurves` and just moving the copy out of the lock, but that still rebuilds everything every tick. Appending relies on the record's sample lists only growing, which is how the sampling loop appears to use them. I still need to confirm nothing truncates or clears `SampData` for a record while it is displayed, because a shorter list would make `GetRange` throw. When a different record is loaded, `DrawCurves` runs again and clears `_points`, so the counts restart at zero.

The x value is the point's index divided by `sampFreq`. I must compute it as `_points[i].Count / Datas.sampFreq` and cast afterwards, exactly as the old code did with `k`, rather than multiplying by a precomputed reciprocal. The comment I'm adding says that division happens in decimal, and the reciprocal product can differ in the last bit, which would break "identical to before". When `Datas` is null, both methods leave the pane empty, as today. `DrawCurves` ends by calling `AddPoints`, so a freshly loaded record shows all its existing samples at once.

Separately, in the sampling loop the list of `ServoParaVal` passed to `InteractiveInterface.ReadMultParam` is rebuilt on every read. I'll build it once before the loop and reuse it. That is only correct if every read overwrites every value in the list and nothing keeps a reference to the list between reads. I believe both hold, but I need to check `ReadMultParam` and how `values` is consumed. If the returned list is the same object and is stored somewhere, reuse would alias the data.

A test should feed a record, tick several times while samples are appended, and check that each curve's points match what a full rebuild would produce. The x values should be exactly equal to `(double)(k / sampFreq)`. It should also check that reloading or switching records resets the curves, and that a null record leaves the pane empty.